The file browser's thumbnail loader leaks memory. Each image it loads for an icon is kept in memory in full size after its 64-pixel thumbnail is made, and the loader request is never released, so browsing folders with many images keeps using more memory. Separately, dragging the color picker's side strip gives the wrong current color, because it reads the wrong horizontal position in the main color field. Both need fixing.

In the thumbnail loader, once creafb_loadImage_www finishes without error, I pass its texture to creagui_resizeImage(…, 64) and keep only the result in creafb_file_icons. The full-size texture that the loader creates is never destroyed, and the request object is never disposed. Textures are native objects, so they stay in memory until someone destroys them. To avoid this, I keep the loaded texture in a local, make the thumbnail from it, and then destroy the original. This assumes creagui_resizeImage returns a new texture and not the same one; I still need to check that, or I would destroy the icon. I dispose the request whether it succeeded or failed, and I do it before creafb_imageLoaderIsBusy is cleared. A test should load many icons and check that texture memory stays flat.

In the color picker, the RepeatButton on the side strip samples creacp_texture at creacp_x - creacp_lastMouseColorPosX. That mixes the screen x offset of the widget into a texture coordinate. The x index should be measured against creacp_width, matching how the field itself is sampled, so I use creacp_width - creacp_lastMouseColorPosX. A test should confirm that moving the strip keeps the selected point's hue consistent.